There is no test yet showing that the receipt screen's invoice drop-down, on a fresh database, lists a customer's credit sales invoice with what is still due, or that a saved receipt adjusting it leaves the rest due. Such a test needs the shop setup and the series and entry helpers that already exist in the sales tests. It should reuse them rather than duplicate them.

The sales test class already has the setup I want. InShop opens the main page with a customer who has stock of Tea, lot 1, batch B1, at a sale rate of 45, and it closes the dialogs nobody answers. Series looks up a series id by its alias through wsGetSeriesList. Entry saves a one-line invoice for a party through a screen's service. All three are private to that class. The new receipt drop-down test is a separate class. It has to create a credit SINV invoice, look up the SINV and RCPT series, and run inside the same shop. Copying that setup would drift from the original, so I am widening the three members to internal and leaving their bodies as they are.

InShop is an instance method, so the new test constructs the sales test class with the shared SQL fixture and calls it on that instance. Series and Entry stay static. Internal is enough because both classes are in the same test assembly. The new test should pin down the drop-down's rows for the sale: net 180 and due 180 before any receipt. After a 100 receipt is saved, the next receipt's list should show the invoice as due 80. Reopening the saved receipt should still show the invoice with what was due before it.